The MountainGenFPS performance test pins literal tuning values: 10 corner vertices, a waterfall foam rate of 60, and a big-carrot confetti rate of 209. Retuning any auto-tune setting makes the test fail even when the game is correct. The test should check that the live objects match whatever the tuner reports.

Right now the test asserts that `tune.NumVertsOnCorners` equals 10. It checks the waterfall's foam emission against `tune.WaterfallFoamParticleSystemRate` and also against a fixed 60f. It compares the big carrot's confetti `rateOverTime.constant` to 209f. The hill vertex-count check already derives its expectation from `tune.NumVertsOnCorners`, so the fixed 10 adds nothing except brittleness. The same goes for the 60f next to the tuner-based foam check. I'll drop both literals. The confetti rate gets checked against the tuner's carrot rate instead of 209, which gives all three tunables one pattern.

I'm not checking the value ranges the tuner produces. The point is that generated meshes and particle systems honour the tuner. The exact numbers the tuner picks are not what this test is about. What stays pinned is the vertex formula 3 + corners × (NumVertsOnCorners + 4) + 2 and the fact that each emission rate is wired to the tuner.